Importing data has several rough edges. Rows from an export in the 4.A., 4.B. and 2. categories go unmatched unless the CRF_name stored for the category happens to be all lowercase, so correctly named categories are silently dropped. Loading a country profile file with a bad header empties the existing profile and records the bad file's name anyway. Cancelling the open-file dialog does not reliably abort. The file-name extraction hard-codes a backslash. Category matching should ignore case, a rejected profile must leave the old one intact, and cancelling should do nothing.

The import code builds three lookup tables, htCatRowA for 4.A., htCatRowAA for 4.B. and htCatRowInd for 2., from a SELECT over Sources and SourceCategories. The key includes CRF_name. When the exported file is processed, the category text is split, lowercased and trimmed before it is looked up in those tables. The comments already say it plainly: a row is found only if the stored CRF_name is exactly that lowercase text. Any capital letter in SourceCategories means the row is never found, and nothing reports it.

I could lowercase CRF_name when I build the keys, but that means touching every place that builds a key, and any other lookup into these tables would also have to lowercase its input. The simpler fix is to build each Hashtable with StringComparer.OrdinalIgnoreCase. Then neither side's case matters, and the existing lowercasing on the lookup side does no harm. Ordinal comparison suits category identifiers, which should not depend on culture rules. One thing to watch: if two keys differ only by case, the second insert now collides. I should check that the insertion code does not rely on such keys staying distinct, though real category data probably never has them. The comments in the three branches have to change so they no longer claim exact lowercase matching.

The country profile loader runs UPDATE Strings SET texts for CP and DELETE FROM Country_profile before it reads the header line. The comment admits the consequence: a rejected file leaves Country_profile empty and CP pointing at the rejected name. I am moving both statements to after the header check, just before the loop that reads data lines. An invalid header then returns false with the old profile untouched. An empty file, where ReadLine returns null and Replace throws into the catch, also fails before anything is modified. A file whose data lines break partway through still runs after the delete, so that case is unchanged. Making it atomic would need a transaction, which is a separate job.

The file name is currently cut out with a hard-coded "\\" and LastIndexOf. I am switching to Path.DirectorySeparatorChar, which behaves the same on Windows and is correct elsewhere. Path.GetFileName would be neater, but keeping the existing Substring logic leaves the no-separator case as it is today: LastIndexOf returns -1 and the whole string is used. Only the comments about the backslash need rewording.

In the open-file handler, fiName is assigned only when ShowDialog returns OK. On cancel the code falls through to the empty/null check, so whether it aborts depends on what fiName held before. Returning immediately in the else branch makes cancel always a no-op.

Tests should cover these cases. A category whose CRF_name is stored mixed-case, such as "Dairy Cattle", must match an export path ending in "dairy cattle", in all three branches. A profile file with a bad header must leave the Country_profile rows and the CP string as they were, and so must an empty file. Cancelling the dialog must load nothing even when a previous file name was used. The name extraction must still yield "cp.txt" from "C:\data\cp.txt".